In the bar selection form, the grid of result labels does not line up with its column headers (pitch) and row headers (kei), and the values are not right-aligned. The cells should sit exactly under and beside their headers, with numbers right-aligned, so the table is easy to read.

Right now each result label lblResf(k, p) inside PanelResf is placed on a fixed grid: RESF_WIDTH * p across and RESF_HEIGHT * k down, with each cell sized RESF_WIDTH by RESF_HEIGHT. The headers lblPitch(p) and lblKei(k) are positioned independently on the form. Whenever the header positions or sizes differ from those constants, for example after layout changes or DPI scaling, the cells drift out of alignment with their headers. Keeping the constants in step with the headers would be fragile, so I take each cell's geometry from its headers instead. The x position is lblPitch(p).Left minus PanelResf.Left. The y position is lblKei(k).Top minus PanelResf.Top. The width is the pitch label's width and the height is the kei label's height.

Subtracting the panel offset assumes the header labels and PanelResf share the same parent coordinate space. The pitch labels come from Me.Controls, so that holds for them. Where lblKei is parented still needs a look. I also set TextAlign to MiddleRight, since the cells hold numbers. I'll leave a comment that records the old design-time formula. A check should confirm that each cell's screen bounds match its column header horizontally and its row header vertically.